Printed invoices misalign in two situations. If the logo option is on but no logo image has been chosen, or the logo fails to load, the header's logo and info columns shift out of place. In the items table, a batch product whose batch cannot be found gets no expiry cell, which pushes later cells into the wrong columns. Layout should stay aligned in both cases.

In the header, the column widths list gets a fixed logo column whenever `localInvoiceSettings.includeLogo` is true. Nothing checks whether `logoImage` is actually set. Loading the logo sits in a try/catch that only logs the error. When it fails, no cell goes into `innerTable`, yet the widths still reserve that column. So the info cells slide left and the row ends up short. I make the width depend on both `includeLogo` and a non-empty `logoImage`. That way an unset logo never reserves a column. In the catch, I add an empty borderless `PdfPCell` so the reserved column is still filled. I prefer that over rebuilding the widths after the fact, because the table is probably already built with those widths by then. The catch approach also covers a path that is set but fails to load.

In the items table, the expiry column gets a cell only on the branches shown. If `product.batches` is null or lacks `batchId`, nothing is added, and every later cell in the row shifts by one column. I add a final else that writes "-" with the same padding, centering and no border, so the column count always matches. A test should print an invoice with `includeLogo` on and an empty `logoImage`, one with a bad image path, and one with a missing batch id, then check that the columns stay aligned.